In the probeset detail graph, when any group or sample signal is NaN the Y-axis range is computed badly and the graph does not scale properly. NaN signals should be ignored so the range comes from the real values. If no real values remain, the default range should be used.

The Y-range code walks every group in `Groups` and every sample in each group, and folds `g.Signal` and `sample.Signal` into `max` with `Math.Max`. `Math.Max` returns NaN if either argument is NaN, so one missing signal poisons `max` and every later comparison keeps it NaN. The `Utils.IsMinOrMax(max)` fallback then probably does not fire, and the range ends up built from NaN. Signals are floats, so I guard each fold with `float.IsNaN` and leave the loop as it is. Filtering NaNs out before looping would also work, but a per-value skip is the smallest change and keeps both loops alike.

A useful side effect is that if every signal is NaN, `max` stays `double.MinValue`, and the existing fallback to `GraphRange.Default` still applies. I'll reword the comment above that fallback to say this. Tests should cover a mix of NaN and real values, where the range follows the real maximum, and the all-NaN case, where the default range is used.